Clean up the unused namespace imports across the entity component sources. This file still imports `Dalnoro.Business.Shared.Helpers` and `Dalnoro.SharedConcepts.MainDefinitions`, and nothing in it uses them. The leftovers clutter the header, trigger IDE and analyzer warnings, and make the real dependencies harder to see.

In this file's using block, two directives look dead: `Dalnoro.Business.Shared.Helpers` and `Dalnoro.SharedConcepts.MainDefinitions`. The rest of the block stays as it is: System.Linq, MD.PersianDateTime, the Cache and Components namespaces, Common, Data, ServiceShared, ServiceShared.Dto.Dalnoro, and the FilterDefinition, GeneralDefinitions and DalnoroDefinitions namespaces. A using directive has no effect at runtime, so dropping an unneeded one cannot change behaviour. The only risk is that an extension method or type from one of these namespaces is used without its name appearing anywhere obvious. I need to check that before removing either import, and the compiler will catch it if I miss one.

I'm applying the same sweep to the sibling EntityComponents files rather than fixing just this one. I'm trimming only the unused imports and leaving the order of the remaining ones as it is, so the change is easy to review. There is no behaviour to test here. The real check is that the solution still builds with no new errors or warnings.